Several integration test classes each repeat the same setup: they make a unique temp folder, start the logger singleton, write the SpiroConnect settings file if it is missing, create a fresh SQLite database through SqLiteDatabaseFactory, build a localised resource provider, and delete the folder on dispose. The copies have started to drift. Some write the settings file and some don't, and the database file names differ. I want all of these test classes, including the exam report PDF test, to share a single definition of that setup. Then a fix to the fixture happens in one place, and new database-backed tests stay short.

ExamReportPdfTests implements IDisposable and does its own plumbing. A field builds a unique temp folder under Path.GetTempPath() with a "sc-reportpdf-" prefix and a GUID. Another field holds a LocalisedResourceProvider over SpiroConnect.Properties.Resources. The constructor initialises Singleton<ILogger>, creates the folder, and saves a default SpiroConnectSettings file if none exists at SpiroConnectSettings.GetFilePath(). The single test, RelaxedExaminationReportIsOneA4Page, then builds a SqLiteDatabaseFactory on "report.scd", creates the database, and uses that factory for the ExamService and the patient repository. Dispose deletes the folder and swallows IOException. ExcelExportTests, GdtLinkTests and ExamReviewTests repeat almost the same code, each with its own folder prefix and file name.

The problem is duplication, not a bug in this test. Still, the copies already differ in one way that matters. The Excel and GDT tests explain that the examination repository and the patient reader read the normal value set from the stored settings file. ExamReviewTests' constructor, as it stands, doesn't write that file. It probably works only because another class has already written it by then. A shared base that always ensures the settings file exists removes that ordering dependency.

I'll move the setup into a TempDatabase base class in the SpiroConnect.Tests.DataAccess namespace. It will expose Folder, Factory and Resources and do the cleanup. Each test class inherits from it instead of implementing IDisposable. I prefer a base class to an xUnit class fixture because the current tests expect a fresh database per test instance, and xUnit builds a new class instance per test, so a base constructor keeps that isolation. A class fixture would share one database across all tests in the class, and rows from one test could affect another. In this file the report test just uses Factory for the examination, forced, relaxed and patient repositories, and passes Resources to ExamPrintDocument in place of the local field. The report scenario itself stays the same: Otto Berg, relaxed blows, ShowTrend off, and the assertion that the PDF has one page.

Some edge cases need care. The base must create the database before a derived constructor runs, because ExcelExportTests and ExamReviewTests build their ExamService in their own constructors from Factory. Cleanup has to keep tolerating IOException, since SQLite may still hold the file open briefly. The derived classes no longer need IDisposable themselves. Since every test class derives from TempDatabase, xUnit must not try to treat the base as a test class, so it should have no facts of its own. The logger singleton is initialised on every construction, as now; I should check that Initialise tolerates being called repeatedly.

Other files must change too: the Excel, GDT and review test classes switch to Folder, Factory and Resources, and each file needs the new using. Some usings, such as System.IO or the settings storage namespace, may no longer be needed in each file and should be checked. No new test is required. The existing tests pin the behaviour down, and what matters is that the report PDF is still exactly one page and that the exports and reviews still pass on a fresh database per test.